The generated partial classes of TermsOfUseManagementControllerGenerated derive from CommunityManagementControllerBase through the namespace AlneDex.Mvc.Community.Administration.Controllers. The project now expects that base to be referenced from AlneDex.Mvc.Community. Every generated part of the controller, this one included, has to name the same base class, or the partial class will not compile. While this is being fixed, the using directives this part no longer needs should go, and the directive it does need should be present, so the generated code stays clean and builds.

This generated part of TermsOfUseManagementControllerGenerated declares its base as AlneDex.Mvc.Community.Administration.Controllers.CommunityManagementControllerBase<TermsOfUseManagementModel>. The companion partial files are all being switched to AlneDex.Mvc.Community.CommunityManagementControllerBase<…>. C# lets partial declarations of a class repeat a base class only when they name the same type. If this file kept the old name, it would probably conflict with the other parts, or point at a type that no longer resolves there. So I change the fully qualified base in the class declaration to match the other parts exactly. The generic argument stays TermsOfUseManagementModel.

At the same time I tidy the usings. The ViewModels, MvcLib.Abstract, QueryModels and Translator.MVC namespaces look unused by this part, and the sibling files drop their stale imports in the same way. I add Fenlalio.CommonLibrary.MvcLib.ViewElements, since the element code here probably relies on types from that root namespace and not only from its Elements, Triggers and Widgets children. I still need to check that nothing left in the file, such as InitializeAllPerspectiveBoxLinkElement, used a type from the namespaces I'm dropping.

I'm not adding a using alias or a shim type in the old namespace. The other generated parts already name the new location directly, and it's simpler to keep every partial declaration consistent. The real test is that the project compiles with all partial parts agreeing on the base. A build check would also confirm that TermsOfUseManagementController resolves as a subclass of AlneDex.Mvc.Community.CommunityManagementControllerBase.